The PBL called-hierarchy diagram macro is out of step with the shared macro framework, which has moved on. The macro is filed under the HierarchicalDesign category even though it sits with the impact-analysis macros. It also still tags its diagram root with the old diagram layout and type attribute names. It needs to show up as an impact-analysis macro and to build cleanly against the updated base class and attribute set.

Today GetPBLCalledHierarchyDiagram passes the macro name, VEMacroType.HierarchicalDesign and the PBPbl item type to its base constructor. It then tags the fake hierarchical root node with VEAttributeType.DiagramLayout and VEAttributeType.DiagramType. The shared pieces have changed. The base constructor now takes a fourth argument, which sibling macros pass as null. The attribute members are now named Diagram_Layout and Diagram_Type. The sibling GetPBLDependeciesForRootPblDiagram is getting the same edits, including the move to VEMacroType.ImpactAnalysis, which fits the namespace both classes live in.

I'll follow the siblings and pass null as the extra argument rather than invent a value, since I don't know what a non-null one would imply. The attribute values stay the same: the layout from parameters.DiagramLayout and UML as the diagram type. Only the keys change, so whatever reads them probably needs the new names too, and that still needs a check. Priority 220 and TotalStepDefault 3 remain. A test should confirm the macro reports the ImpactAnalysis type and that the root carries both diagram attributes under the new keys.